Today the only way to start the game outside Unity is the console player's entry point. Argument parsing and start-scene setup are both locked inside it, so a test cannot start the game the way the player does. Two other problems need fixing. A trailing option with no value is silently ignored, when it should be reported. At start, the GM tool connects to an address on another network unless GMTool.json names a server, so a local run keeps reaching out somewhere it shouldn't. What's wanted: tests can start the game as the player does, bad arguments are refused, and the GM tool points at this machine by default.

Right now `Main` does everything in one body. It sets defaults for `frames`, `mode`, `Application.dataPath` and `Application.persistentDataPath`. It walks the arguments in pairs while `i + 1 < args.Length` and switches on each option name. Then it builds the start scene: a "GameApp" object is created inactive, gets a `GameApp` with `gamePlay` set, and is activated. After that it runs `EngineLoop.RunFrame` up to `frames` times or until quit is requested. None of this can be reached from a test, so a test that wants the running game would have to copy the setup and could drift from what the player really does.

I'm splitting `Main` into two public pieces: one that applies the options and reports success, and one that builds the start scene and returns the `GameApp`. `Main` keeps its shape. It configures, returns 2 on failure, starts the scene, and runs the same frame loop and quit. A test can then call the same two pieces and run frames itself until `GameGlobal.IsAppStarted` is true, instead of a fixed count. I'm keeping the frame loop out of the shared part because the test's stop condition is different. Returning the `GameApp` costs nothing and gives callers a handle.

While I'm in the parser, I'm fixing the loop bound. With `i + 1 < args.Length`, a final option with no value never enters the loop, so `--frames` at the end just disappears. I'll loop over every index and treat a missing value as a null switch key. That falls into `default`, which prints "unknown option" and fails. The message text stays the same, though for a dangling flag it would read more clearly as "missing value". Malformed values still throw from `Enum.Parse` or `int.Parse`, as they do now.

For the GM tool: it reads `server_ip` from GMTool.json at start, and with none set it falls back to an address on another network. Before the scene wakes, I'll look at `gh/GMTool.json` under `persistentDataPath`. If `server_ip` is missing, I'll write 127.0.0.1 there, creating the directory if needed. A value the user already set is kept as is. A file that parses to something other than an object is replaced by a fresh object. A file holding invalid JSON makes `JsonNode.Parse` throw, and I'll leave that visible rather than hide it. An explicit JSON null for `server_ip` counts as unset. This has to happen inside the scene-starting piece, after configuration, so it uses the chosen persistent path.

Elsewhere, the Lua-facing callback in `GameAppLoad` that sets `IsAppStarted` dereferences `mInstance` to log the start time. After a full start, `mInstance` is probably already cleared when that callback fires. So it needs a null guard: still set the flag, and skip the timing log.

The test should start the game once per process as a collection fixture, because the engine, Lua and the asset system are process-wide. It should use the real data folder, found by walking up from the test binary to the directory holding `lua/src/module.json`, and a unique temp persistent directory so it never touches a real GMTool.json. It should record every log message that is neither Log nor Warning. Then it should check that the app reports started, that no errors were logged, that `GameAppVers.mRouteCfg` is loaded, and that `GameAppLoad.mInstance` is null.